In the BusinessFacade.His.Common facade for charge-item data, every method creates a ChargeatItemRules instance and stores it in a local variable named `myaction`. The same name appears in the check-cost facade. The name suggests an action object, but the variable holds a rules object. That makes these thin wrappers harder to read and to grep. I want the local variable in each method to have a name that says it is a ChargeatItemRules instance. The naming should match the sibling facade classes in the same namespace. Behaviour, signatures and error handling must stay exactly as they are.

Each public method in this facade class follows the same pattern. It opens a try block and creates a fresh ChargeatItemRules. It then calls one rules method: insertEntity, updateEntity, deleteEntity, the two FindByPrimaryKey overloads (one with strKeyValue, one with KeyValue), FindAll, DeleteByPrimaryKey or FindByItemId. For the query methods it returns the result. The catch blocks handle the exception. The only thing wrong is the local name `myaction`. It hides what the object is, because these are rules objects, not actions. It is also repeated in eight methods, so any reader scanning the file meets the misleading name eight times.

I am renaming the local to `rules` in every method. The alternative the code suggests is a class-level field holding a single ChargeatItemRules. That would change lifetime and sharing semantics, and possibly thread behaviour if the facade instance is reused, so I am not doing it. Every method currently builds its own instance, and I want to keep that. Longer names like `chargeatItemRules` are also possible. But the type is already on the same line, so `rules` is enough and keeps lines short. The same rename is going into the check-cost facade, with CheckCostRules and its FindByCheckID(rebateID, CheckID) call. That way both files read the same.

Some things deliberately stay untouched. The irregular double space in declarations like `ChargeatItemRules  rules` stays. So do the Chinese comments, the catch blocks and all method signatures. The only edits are the variable declaration and its single use in each method. Because the variable is local in every case, no caller can observe the name. Other facades in the namespace probably still use `myaction`, and they need a look if I want the convention applied consistently. This change covers only the two facades named above.

No behavioural test is needed, since nothing observable changes. The useful check is that the project still compiles, which confirms that no reference to `myaction` was left behind in this file. Existing tests around insert, update, delete and the find methods should pass unchanged. Each method should still delegate to the same ChargeatItemRules method with the same arguments and return its result.